When a dialog's prefab isn't shipped, the dialog makes every part a caller asks for: title, label, desc, term, input, success, ok and cancel. Parts that the caller never fills in still sit in the dialog as empty objects. The success part is also turned into a button even when the caller uses it only as content. The result is blank gaps or stray buttons. Only ok and cancel should come as ready buttons. Success should still close the dialog as a success when it is used. Any made part that OnInit leaves untouched should be hidden.

Today, when a part is made in place of a missing prefab, the code names it, sets its ComponentDismiss, and adds a Button whenever the dismiss kind is not None. That covers ok and cancel, but it also covers success, so success always becomes a clickable button whether or not the caller wanted one. The content parts (title, label, desc, term, input) are made as bare objects and stay active even when OnInit puts nothing into them. Both kinds of leftover show up in the dialog as noise.

I plan to key the automatic Button on the name, so only ok and cancel get one, and to record every other made part in a made list. After onInit runs, and only if the dialog has not been closed or destroyed by then, I walk that list and deactivate each part that has no Button, exactly two components, and no children. The two components are probably the transform and the ModalComponent itself. A part that OnInit gives a Text, a Button, an input field or a child object fails that test and stays visible. Success keeps its Success dismiss kind. If OnInit gives it a Button, the wiring pass that follows over Components should probably hook it up to succeed; that still needs a look. I choose this check over a per-name list because OnInit can fill any part in many ways, and "still exactly what we made" is the simplest sign that it went unused. Null entries are skipped in case a part was destroyed. The class summary also needs updating to describe the new behaviour.

A test should open a dialog with no prefab and let OnInit fill only the title. It should assert that title stays active, that desc and the untouched success part are inactive, and that ok and cancel are active buttons. A second case should add a Button to success and check that it stays visible and that pressing it runs OnSuccess.